In right-to-left layout, the login row's agreement text is laid out wrongly when a forgot-password link is present. The link sits at the left edge, so the agreement text should begin 8 px to the right of the link. It should not be cut off or overlap the link.

Right now the forgot-password link is placed at x 0 when rtl is set and at the right edge otherwise. For both directions the code then sets agreeRight from the link. In left-to-right that is correct, because the text should stop 8 px before the link. In right-to-left it sets agreeRight to forgot.Right plus 8 px. That puts the text's right bound just past the link on the left side, when the link should be its left bound. The text probably ends up squeezed into a sliver or drawn over the link.

My fix is to branch on rtl. In right-to-left I move agreeX to forgot.Right plus 8 px and leave agreeRight at its default. In left-to-right I keep the existing agreeRight assignment. I still need to check that the width computed from agreeRight minus agreeX keeps its clamp to at least 1 px, so a narrow row never hands MeasureText a zero or negative width. A test should pin down, in RTL with the link present, that the text starts 8 px after the link's right edge and never overlaps it. It should also confirm that LTR layout is unchanged.